Two company flows in the client have no automated coverage, and regressions in them go unnoticed. The first is opening a company that was started from a lead: the edit page should come up with the lead's company name filled in and the company custom fields section ("Additional Information") shown, and saving should store the company. The second is following a company's parent-company link from the view page: the link stays on the same page with only a new id, and the page has to switch to the parent company and not keep showing the child. Both should be covered by end-to-end job tests.

The job tests for companies already drive the real client against a ServerFixture. They seed the store, sign in, open a page and wait on assertions against either the rendered markup or the server store. Existing tests cover things like the partner relation, but nothing exercises the lead-to-company entry point or moving between companies on the view page. Both flows are fragile for the same reason. Their state does not come from the route in a simple way. The lead flow reads its data from AppData.comFromLeads, and the parent link re-renders the same component with only a new route parameter. A component that loads its data only on first initialization would show stale data in the second case.

For the lead test I seed one custom field whose placement is "Firma" so the custom fields section has something to render. I open company/browse first so the client is fully up. Then I set comFromLeads.Name on the AppData service and navigate to company/edit/lead through NavigationManager, not by opening a fresh page. A fresh page would probably rebuild services and lose the value I set. The test pins down three things. The #companyname input's value is the lead name. The form text contains "Additional Information". After submit, the store holds exactly one company, and it has that name. Using Single() also catches accidental duplicate saves.

For the parent link I add two companies through CompanySteps.AddCompany and set the child's ParentCompany in the store. I open the child's view page and wait until appData.crmContext.company has the child's ID. That wait matters: without it, the navigation could race the first load and the test would pass for the wrong reason. Then I navigate to the parent's view URL. I don't click the link, because what I'm testing is whether the page responds to the new id. A short comment explains that the link stays on the same page.

Asserting on crmContext.company?.ID rather than rendered text keeps the test independent of layout. The test needs a using for SELVANO.Client.Services to reach AppData. No production code changes here. If either test fails, that failure is the bug report for the component.